Test code that needs a new user's database id has to look it up by username after the user is created. Every test class does this again: a local `User(out int id, …)` helper, a `site.UserId(name)` call, and in one class a separate helper that inserts the row by hand. The `out` parameter also clutters the calls, because tests that never use the id must still declare a throwaway variable. A browser created through sign-up should carry its user's id, so tests can read it directly and all user-creation paths behave the same way.

At present the fixture's sign-up sets `b.Name`, posts the registration form, and returns the browser. Anything that wants the user's id afterwards calls `site.UserId(name)`, which runs "select Id from [User] where Username=@p0". Two of the test classes wrap this in a local `User(out int id, …)` helper, and the report setup calls it directly. In the order and payment tests the helper sets Money with a `where Username=@p0` update and then looks up the id. The admin tests sign up after a visit to a chosen page. The page tests insert a [User] row directly with a hashed password and then log in. So there are three ways to get a user and two ways to get the id, and callers like `User(out uid, 10), other = User(out uid)` overwrite a dummy variable just to satisfy the signature.

The fix is to set the id once, at the point where the user comes into existence. After the sign-up form posts, the fixture already knows the name it just registered, so it can run the same select and store the result on the browser as `b.Id`. The `Browser` class needs an `Id` property for that. Its file is among the ones that change, and I still need to check how that property is declared. With `b.Id` in place, `UserId` on the fixture has no callers left and can go. I prefer this to keeping `UserId` and only dropping the `out` parameters, because a lookup that every caller repeats belongs in the one place that creates users.

In this class, `User(decimal money = 0)` becomes a thin wrapper over `site.User()` that sets Money keyed on `Id=@p0` with `b.Id` instead of on the username. Tests that need the id read `b.Id` or `other.Id`. Tests that never used it, like the shopping-cart fare test, the order-list test and the SMS test, just drop the dummy variable. In the admin tests, the helper returns whatever `site.SignUp` returns, which is probably the browser with its id now set. `BuyFromBalance` loses its separate user parameter and uses `b.Id`. The report setup reads `b.Id` from `site.User(null, city)`.

The page tests need the most care. Their private helper wrote a user whose username equaled `tag` and logged in, so one assertion expects `tag + " 评论了TA"`. Once the tests switch to `site.User()`, the username is generated and that assertion must use `u.Name`. The `System.Web.Security` import was only there for the password hashing, so it goes too. I also need to check that this helper was only called where a logged-in user with a known id was required, and not to get the literal `tag` name anywhere else.

For edge cases: `site.User` with an auth argument updates Manager and then logs in again through `LogIn(b.Name, …, b)` on the same browser. As long as `LogIn` does not reset `Id` on a browser passed to it, the id from sign-up survives. That still needs a look. A browser created with `new Browser(site)` and never signed up will have no meaningful `Id`, which is fine because no test reads it then. If registration fails silently, the select finds nothing. That already happened with `UserId`, so the behaviour does not change.

No new test is needed. The existing tests cover this because they assert against rows keyed by the id: coupons by `User_id`, review and vote ownership, and the admin edit link `User_Bianji.aspx?id=`. If `b.Id` were wrong, those assertions would fail. The review-wall assertion on `u.Name` confirms the helper switch still shows the reviewer's name.